When a user prints or exports labels for only some rows of a production order, the yyyyMMdd production-date and expiry-date columns can come out wrong. A selected row with a real date may get a blank field. A selected row with no date may make the export fail with an exception. The blank-or-fill decision should be based on the same selected row whose date is being formatted. Separately, one failure path in the form currently does nothing at all. The user should be told what went wrong, not left with nothing happening.

In each of the six places that fill a label DataRow, the two yyyyMMdd date fields are built with a conditional. The condition asks whether `udi_Udi_Sc_DetailList[i].udi_udi_sc_detail_11` (or `_17`) is null or empty. The value branch then calls `Replace("-", "")` on `selectedData[i].udi_udi_sc_detail_11` (or `_17`). The loop index `i` runs over `selectedData`. Every other detail-record field in the row reads `selectedData[i]`, including the "年月日" date columns just above. Only these two conditions reach into the other list.

`selectedData` is probably the set of rows the user ticked, and `udi_Udi_Sc_DetailList` is probably the full detail list behind the grid. When the user selects everything in grid order, the two lists line up and the bug never shows. When they select a subset, index `i` in one list is a different record in the other. That leads to three bad outcomes. A selected row with a date can come out blank because the unrelated row has none. A selected row with a null date can throw a NullReferenceException on `Replace` because the unrelated row does have one. If the full list is shorter than the index, which seems unlikely but still needs a look, the indexer itself throws.

The fix is to make the condition test the same object the value branch reads: `selectedData[i]` in both halves of each conditional. I am not going to remap indices or look up the matching record in `udi_Udi_Sc_DetailList` by key. The row is already in hand, and nothing else in these blocks treats the full list as the source of truth. Using `selectedData[i]` throughout also makes these two lines match the rest of each row. The same two-line pattern appears in all six row-building blocks, so each one gets the identical correction. Otherwise a different label template would still carry the bug.

The behaviour for well-formed data stays the same. A "2023-09-04" style string still becomes "20230904", and a null or empty date still yields an empty string. The only difference is which record decides between the two. I am leaving the sterilisation date, batch number and the extended UDI parts alone. They read from `udi_Udi_Sc` or already from `selectedData[i]`, so they are not affected by this mismatch.

Separately, one catch block near the end of the file takes `exp` and does nothing with it, so a failure there disappears silently. I will report `exp.Message` through `ShowErrorTip`, the way the form presents errors to the user. The `finally` that follows still runs as before, so whatever cleanup it does is unchanged. I should still confirm that `ShowErrorTip` is reachable from that context and safe to call at that point.

A test should build a detail list of several records where some have null production or expiry dates and others have dashed dates. It should then select a non-leading, non-contiguous subset and generate the rows. For each output row, the yyyyMMdd columns should equal the dash-stripped date of the selected record, or be empty exactly when that record's date is null or empty. There should be no exception when a selected record's date is null but the record at the same position in the full list has one. It is worth running this through each of the label-building paths, not just one. A second check should force the guarded operation to throw and confirm the message reaches the user.